Several small helpers in Module1 are harder to read than they need to be. UninitializedMove, UninitializedMoveUnchecked and PointerCategory build an empty iterator tag, and sometimes an iterator, through a chain of temporaries before using or returning them. The static helpers also qualify their own class with a "Module1." prefix everywhere. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly the same: the same values reach pgb, the same snapshot arithmetic, and the same bad-alloc paths. The doc comments must stay true after the cleanup.

UninitializedMove currently declares a default _Nonscalar_ptr_iterator_tag in t0. It copies _Last into _Last2, calls pgb with those locals, stores the result and returns it. UninitializedMoveUnchecked is worse. It declares t1, builds a default _Unchecked_tag, assigns it to t1, then calls pgb and returns through a result local. PointerCategory builds a default tag into a local just to return it. None of these temporaries does anything. The tag is an empty type whose only job is to carry its type, and copying a struct iterator parameter into another local changes nothing, because the parameter is already a by-value copy.

So I collapse each of the two forwarding methods into a single return of pgb. The call passes the original arguments and default(std._Nonscalar_ptr_iterator_tag) inline. PointerCategory becomes a direct return of the default tag. I could keep a named local for the tag to document it, but its existing comments already say the value is empty and only its type matters, so the name adds nothing.

The summary on UninitializedMove needs a change too. It claims _Last is copied to a local before the call, so the caller's iterator is not the one handed on. Once the copy goes, that sentence describes something that no longer happens in the body. It also never really held, because StringMoveIterator is passed by value and pgb always got a copy of the caller's iterator anyway. I drop that sentence and keep the part about the tag. The comment in UninitializedMoveUnchecked about the tag being default-initialized and then copied also goes, since there is no longer a copy. The inline comment in UninitializedMove about pgb's return and the 32-byte element spacing stays as it is.

The second group is mechanical. InitializeOffsetBy100, InitializeOffsetBy500, InitializeSecondOffsetBy100 and InitializeSecondOffsetBy500 write hrq, hrm, hsp and hsl as Module1.hrv or Module1.hst minus 100u or 500u. Release calls Module1.pho. The two allocation paths call Module1.ThrowBadAlloc when _Count exceeds 2305843009213693951uL or when the allocation returns null. These are all members of Module1 itself, so the prefix can go. One thing I should check before removing it: that no local, parameter or nested member named hrq, hrm, hsp, hsl, hrv, hst, pho or ThrowBadAlloc shadows the static in those methods. Otherwise the unqualified name would bind to something else. In the short bodies involved here there are no such locals. A member of the same name declared in another part of the partial class would be a compile error rather than a silent rebinding, so the build will catch that.

Edge cases are minimal. The unsigned subtraction in the snapshot initializers keeps its uint wraparound behaviour, because only the qualifier changes. The checks against 2305843009213693951uL and the null checks after allocation keep their order, and each still returns null after ThrowBadAlloc. The argument order to pgb is unchanged: _First, _Last, _Dest, _Al, then the tag.

For tests, I want something that pins down that UninitializedMove and UninitializedMoveUnchecked return the same pointer pgb would for a given range and destination. I also want to confirm the caller's _Last is unchanged after the call, which held before and still holds. For the initializers, a check like the ones the comments describe covers it: hrv 1000 gives hrq 900 and hrm 500, and hst 1000 gives hsp 900 and hsl 500. The bad-alloc paths should still throw for an oversized _Count. No other file needs to change.